The CSV/text import form does not work. Its event handlers are not connected to any control, so the convert, export and help buttons, the tab strip, the separator list and the radio options do nothing. The form's code also calls several helper accessors and setting routines that nothing declares, so it does not build. I want the form to build and respond: buttons run their actions, the radio choices enable and disable the matching options, and the chosen tab and separator are saved and restored between sessions, without any of that being overwritten while the form loads.

Right now every handler in this partial class is a plain private Sub with no Handles clause. MarkFormClosing, OnFormLoad, OnTabSelectionChanged, the radio and separator handlers, and the button click handlers in the other partial files are never bound to their events. On top of that, the bodies go through calls like GetCsvGroup2(Me), GetTxtButton1(Me), GetTxtComFgf(Me), GetRadioFiles(Me), GetCzml(Me), GetCsvRadio1(Me) and GetCsvCom1(Me), plus SetItem and LoadValue for the persisted settings. Nothing in the project declares these, and that is what stops the build.

The controls are already fields on the form. CSV_GRP1, TXT_GRP1, Czml, CSV_ZML and TXTcomFGF are used directly in the same methods. I could write each accessor so that it returns its field, but that only adds a layer around something the class can already reach. I will reference CSV_GRP2, TXT_Button1, TXTcomFGF, Radiofiles, CSV_R1 and CSVcom1 directly. For wiring, I will add Handles clauses: MyBase.Load, Me.Activated, Me.Deactivate, Me.FormClosing, TabControl1.SelectedIndexChanged, TXTcomFGF.SelectedIndexChanged, Radiofiles and CSV_R1 CheckedChanged, and the Click events of CSV_Button2 and TXT_Button2. This keeps the binding next to each handler and avoids a separate list of AddHandler calls. It does depend on the designer declaring those controls WithEvents, which I still need to check. The convert, export and link-label handlers in the other partial files get the same treatment.

For settings, I will route saving through ExcelTools.ExcelHelper.ShowMessage(key, value) and reading through ExcelTools.ExcelHelper.GetLocalizedText. The latter already decides whether a saved separator exists, so reading the value through it as well keeps the check and the read consistent. The name ShowMessage does not obviously say "persist", and I need to confirm it stores under the key rather than just displaying text. The keys themselves stay as they are: GetResourceText(22912) for the tab and 22942 for the separator. GetResourceText is called here but not declared anywhere yet, so a small shared function that returns the string-table entry has to be added next to the other missing members. The two panel buttons currently call RefreshForm. Since they are help buttons, they will call ShowHelp. The handler names OnPanelRefresh and OnPanelReset are unclear for that purpose, but renaming them is not needed.

Once the events actually fire, load order matters. OnFormLoad sets TXTcomFGF.SelectedIndex or Text, TabControl1.SelectedIndex and the combo indices. The first two of these now raise a handler that saves the value and that, for the separator, checks TXTr2. Both handlers are guarded by _loadedMarker = False, and OnFormLoad clears that marker only after restoring. So _loadedMarker has to start out True, and I need to confirm its initial value. There are two other edge cases. When no separator is saved, the first list entry is selected. When the saved tab is empty or non-numeric, Val yields 0 and the first tab is shown. MarkFormClosing sets _hasLoaded on close. I will leave that as it is, beyond connecting it.

The same replacements apply in the sibling partial files. The folder memory under key 19518 is written through the same setter, with GetDirectoryPath in place of GetValueByName. The merge message uses fileName.Count directly instead of GetListCount.

A test should open the form with nothing saved and confirm three things: the first separator and the first tab are selected, nothing is written, and TXTr2 is not forced on. Changing the tab or the separator after load should save the new value, and reopening the form should restore it. Checking Radiofiles should disable Czml and unchecking it should enable it again. CSV_R1 should toggle CSV_ZML the same way. SetCsvControlsEnabled and SetTxtControlsEnabled should flip the group boxes, the progress bars and the action buttons.